The station-transform tests rely on a `using` alias that maps `Backsight` to `Brimeto.Rw.StationSetup.Backsight`. This alias hides which type is actually meant. It can also break or cause ambiguity when other namespaces imported in the file expose a `Backsight` name. The wanted outcome is that the tests name the backsight type unambiguously where it is used, without the alias, and still build and pass as before.

Right now the test file imports several namespaces, including `Brimeto.Rw.StationSetup`, the `Transformations` namespaces, and the Helmert4P and Helmert7P namespaces. It also declares a `using Backsight = Brimeto.Rw.StationSetup.Backsight;` alias. Two places rely on that alias. One is the helper that builds backsights from reference points and adds them to `setup.Backsights`. The other is `TwoFacesAverageToFaceOneAndGiveTheIndexError`. The alias probably exists because `Backsight` would otherwise collide with a same-named type or namespace member reachable through one of the other imports. I haven't confirmed which one, and that still needs a look.

I'd rather not keep the alias. A file-level alias changes the meaning of a short name for every reader, and it sits among the other usings where it's easy to miss. Writing the fully qualified `Brimeto.Rw.StationSetup.Backsight` at the two construction sites makes the intent explicit and keeps the ambiguity from resurfacing. It's a little more verbose, but there are only two uses.

I need to check the rest of the file for other bare `Backsight` references that would become ambiguous once the alias is gone. Members accessed through `setup.Backsights` or the `backsight` variable aren't affected, because they don't name the type. No new test is needed. The existing tests, especially the index-error test and the transform setups built by the helper, should compile and behave exactly as before.